The desktop calendar has no first-visit introduction, and the plan screens cannot look up categories, plans or plan details. Today the plan service and the calendar onboarding services exist only as empty marker types. Give them real members so that the calendar introduction and plan browsing work and can be tested.

This file holds a run of empty marker interfaces in ElneTia.Client.Interfaces. IPlanService, ICalendarOnboardingService and ICalendarOnboardingPopupService are among them and have no members, so callers can resolve them but cannot ask them anything. The plan navigation needs to fetch a category by id and a plan's details, and the calendar needs to know whether its introduction has been shown and whether the member is on a plan. An empty interface gives neither.

I'm taking these three out of the shared stub file and giving each its own file in the same namespace, with real members and doc comments. The other markers stay as they are. Keeping a stub here alongside the new definitions would declare the same type twice and fail to build, so removing them is required, not tidying. The matching empty classes elsewhere go too: PlanService, and the desktop onboarding stubs that get full implementations. Each remaining implementer still needs a check. A test should confirm that the popup shows once and is marked as shown before display, whether it is confirmed or closed.